The query methods in the LjvEtl service apply their custom authorization attributes through a qualified `Attributes.` prefix. The attribute references should be written the same way as the rest of the code, so the file reads consistently and keeps building when namespaces or usings are tidied.

The two query methods, GetLjEtlProcessoByEntitySearchNoAssociations and GetLjEtlEstatisticaByEntitySearchNoAssociations, are decorated with `Attributes.LjEtlProcessoQueryCustomAuthorizationAuto` and `Attributes.LjEtlEstatisticaQueryCustomAuthorizationAuto`. This relies on an `Attributes` namespace or alias resolving from inside `SolsaDex.BV.LjvEtl`. Probably the attribute types are becoming reachable without that prefix, either through a using directive or because they move. Either way, the `Attributes.` qualifier becomes redundant or breaks. I'll use the bare attribute names, which matches how `[Ignore]` is already written right next to them.

I could add a using alias to keep the prefix, but plain names are simpler and consistent. I need to check that the file's usings bring the attribute namespace into scope and that no other type in scope has the same name. Nothing about behaviour changes, since the same attributes stay on the same methods. The thing to confirm is that the project compiles and that the authorization attributes are still picked up on both methods.